The debug-menu job tests cover adding medals and the server refusing a pattern, but they never check the rank-up flow (J10). A player who is one exp short of the next rank should level up after finishing a run. The result screen should then show the rank-up dialog with the new level and its rewards, and closing that dialog should return to the Menu. Without a check, this path can break and nobody notices.

The DebugMenuJobTests script goes through the debug menu twice. First it adds medals and shows the error dialog for a pattern the server refuses, then it sends a galaxy-point update that the server accepts. Each time the game reloads through Title to Menu. After that the script stops. Nothing uses the Level entry of the debug dialog, and nothing plays a run afterwards. So the rank-up modal after a result screen is never exercised end to end.

I plan to extend the same script instead of starting a new fixture, because the OneTimeSetUp already launches the game and the server once. Continuing from the Menu it ends on keeps that cost down. After the reload I wait for friend/Inquiry and one more second, then open DebugLink and tap DialogChild/Level/Button2. Button2 is probably the entry that calls update_level_next_eve on the server. That reloads to Menu again. Next I reuse MenuScripts.StartRun, tap Result(Clone)/Button1, wait for rankUpModalName/level/flash so the animation has started, dump the modal with show, and tap its Button1 to get back to Menu.

The new RankUpAfterARun test pins down both sides. On the server side, the log must contain "debug update_level_next_eve player 1: level 1" followed later by "run finished" ending in "level 2". On the client side, the output of show must contain medalAmount "1", rankBonus "1" and levelNum "2", and after the tap the Menu scene must load. I still need to check that the server actually writes those log lines in that form. The existing end-of-script assertion expecting scene Menu with 0 errors should still hold.